The item list view builds its layout in code, and its list cells need to reach the containing view by the name "PageBody" to bind to its view model. Today that lookup finds nothing, so those cell bindings do not work. The cells should resolve the view reliably.

InitializeComponent builds the whole layout in code. Near the end it assigns PageBody, DeliveryDatePicker, ItemsList and ProductDetail, but nothing declares those fields here, so I declare them as private fields on the view. Assigning PageBody alone does not make the name resolvable. Nothing gives this view a name scope, so a name lookup for "PageBody" from inside a cell probably has nowhere to look. I create a NameScope on the view and register "PageBody" against it right after the assignment. That needs Xamarin.Forms.Internals. I could instead pass the view into every cell factory, but the existing code already relies on the name, and the order-item factory's comment says each cell shares only the application resources and the PageBody lookup. Registering keeps that contract in place.

The order-item cell factory is now a private CreateOrderItemCell, and the first template already points at it. The label-and-inventory cell gets its own factory, CreateLabelAndInventoryItemCell. It creates a new helper instance with this view and calls LoadDataTemplate on it. The helper's name, ag, is unclear and probably deserves a look. Because each run sets a fresh NameScope on the view before registering, running InitializeComponent again does not register "PageBody" twice in the same scope. A test should build the view and check that FindByName("PageBody") on its scope returns the view itself. It should also check that cells created from both templates resolve that reference.